The target-processor enumeration inside NodeProperties is being renamed from the ADI_A2B_ prefix to a RALDAREN_A2B_ prefix, along with the other A2B node, stream and register-name types. The register read handler in this file still refers to the old name. It has to follow the rename so the project builds and keeps behaving as it does now.

In this file the read handler checks nProcessorID twice. If the ID is INVALID, it shows the ParticularDevice message with the error caption and a Stop icon, then returns before touching USB. If the ID is BF527 or SHARC, it sends a framed request through usb.Write and usb.Read. Every other target goes through ReadAllSelectedRegisters. All three of those values are qualified as NodeProperties.ADI_A2B_TARGET_PROCESSOR_ID. Once the enum is renamed to RALDAREN_A2B_TARGET_PROCESSOR_ID, these references no longer compile.

The fix is to change only the type qualifier and keep the member names INVALID, BF527 and SHARC as they are, so the branching stays the same. I could add a type alias or keep the old name alongside the new one, but a clean rename across every caller is simpler than carrying two names. The same swap is needed in the sibling programming and register dialogs, for example in nProcessorID's declaration and in GetRegisterValue's parameter type. The main check is that the solution compiles. The only behaviour worth pinning down is that an INVALID target still stops at the message box and BF527/SHARC still take the USB path.